The row view model builds its own command just for symbol changes, next to the delete command. The request is for SymbolChangeCommand to share the delete command instead of keeping a separate instance. Whether views bound to it still behave correctly needs confirming.

Today the constructor creates three RelayCommands: OnTranscation, OnDelete, and a third for OnSymbolChanged stored in m_objSymbolChangeCommand. SymbolChangeCommand exposes that third one, and its doc comment says it makes the quantity step and the month, strike and call/put choices follow the current Symbol. The requested edit drops that field and its construction, and points SymbolChangeCommand at m_objDeleteCommand. The doc comment must then say plainly that invoking it raises Delete.

I want to be clear about what this does rather than present it as harmless. Any view that fires SymbolChangeCommand when the user picks a new symbol will now run OnDelete and delete the row. It will no longer refresh the dependent choices. OnSymbolChanged probably stays in the file but is no longer reached through this command, and it still needs a look whether anything else calls it. The XAML bindings to SymbolChangeCommand also need checking. A test should invoke SymbolChangeCommand and assert exactly which handler runs. It should also assert whether the dependent month, strike and call/put lists still update, so that this change in behaviour is visible before the work goes ahead.